When the integrator client is stopped while several sends are waiting for responses, only one of them ends and the rest hang. A send made after stopping and starting again can also fail with "Controller is stopping". Stop should end every waiting send, and a restart should give a clean slate.

Right now stopEvent is an AutoResetEvent. Each waiting send probably waits on its own responseReceivedEvent and on stopEvent, and throws "Controller is stopping" when stopEvent wins. An auto-reset event releases a single waiter and then resets itself, so when Stop sets it, one send fails and the others keep waiting. If no send is waiting when Stop sets it, the signal stays latched. The first send after the next Start then consumes it and fails even though the controller is running.

I'll make stopEvent a ManualResetEvent so one Set wakes every waiter, and Reset it in Start next to the new cancellation source, so a restart doesn't inherit the stop. A separate cancellation-token wait is the alternative, but the handle wait already exists. Keeping it means a smaller change. While I'm in this code, I'll dispose responseReceivedEvent once the response arrives. The throw path still needs a look for the same cleanup.

A test should cover both halves. After start, stop, start, a send must return its echoed data. Then, with the loopback integrator holding its answers, two pending sends must both fault after Stop.